Building the zoom copy of a waveform for a file that cannot be decoded, such as a text file renamed to .wav, never finishes. The retry keeps going, so the finished flag is never set and anything waiting on it stalls. It should give up on such files and report that it is done.

Today the generator opens the file with BASS_StreamCreateFile and, while the stream handle is 0, waits 100 ms and tries again. The loop stops only when the stream opens or, when e is given, when the worker is cancelled. The temp, or zoom, path probably runs without e, so a file BASS can never decode keeps it retrying forever, and bFinishedCompWaveformTemp never turns true. I don't want to stop retrying on every failure. The retry is probably there for files that are not yet ready, for example on cloud storage. So inside the loop I check the error code and leave only on BASS_ERROR_FILEFORM or BASS_ERROR_CODEC. Those two mean the format itself is the problem, and waiting will not fix it.

I jump to the existing finish path, which still needs a check that it sets the finished flags. I also keep the string from StringToHGlobalAnsi in a local, localFilePtr, so each try reuses one pointer and it can be freed later. The test writes plain text to bad.wav, calls GenerateTempWaveform(path, null) and pumps the dispatcher for up to five seconds. It then asserts that bFinishedCompWaveformTemp is true.